Selecting a region or button in the mapper and loading its settings into the inspector panel has a side effect. When a dropdown's loaded value differs from what it showed before, its change handler runs. That handler overwrites the map values of whatever is currently selected and saves. Merely clicking through regions can therefore silently alter or overwrite stored settings. Loading values into the inspector should be display-only, and only a user's own edit of a control should write to the map and save.

Separately, the panel layout's vertical centering is slightly off when the panel is narrow relative to its height.

Right now SetValues assigns custom_midi.dropdown.value, aftertouch.dropdown.value and the threshold dropdown directly. In Unity, assigning a dropdown's value fires onValueChanged whenever the value actually changes, and the doc comment on SetValues already says this. Each listener then reads GetSelectList(), writes its column for every selected region (column 1 for the setting type, column 2 for aftertouch, column 2 of the LED map for the threshold) and calls Save. So populating the panel from stored data turns into a write-back, with a Save on every changed control.

I considered setting the dropdowns through SetValueWithoutNotify, or removing the listeners and re-adding them around the load. A bool field is the smaller fix. It also stays the same across the other inspector classes that share this pattern. So I add a private bool changing, set it to true at the top of SetValues and false at the end. Each dropdown listener returns early while it is set. The flag must be cleared on every path out of SetValues. The body has no early return, so resetting it as the last statement is enough. If something in between could throw, a try/finally would be sturdier, but nothing there looks like it would throw.

The same bug exists in the other event classes, so the identical guard goes into each of their dropdown listeners and SetValues. That covers the MMC, button/slider and XYZ panels.

While here, I fix the layout: the else branch for vertical padding subtracts offset once. The horizontal branch subtracts padding on both sides, so it should be (panel_width - 2 * offset) / 6.66.

A test should load values into the inspector with a non-empty selection and check that the map is unchanged and no Save happens. It should then change a dropdown as a user would and check that the selected regions are updated and saved. It should also confirm that changing is false again after SetValues, so later user edits still take effect.